Lifeline diagrams place things wrongly in two cases. When the visible window starts after time zero, everything is pushed right by the time before the window begins, so the lifeline no longer starts at the left margin and the grid width is off. Also, when an element has only one occurrence on a lifeline, that occurrence is drawn with an open left end, as if it carried on from earlier. The diagram should start at the window's start time, and a lone occurrence should be closed at both ends.

In `TimeScale.GetX`, the position is `_coordinateOffset + time * _timeScaleLength` before the collapsed spans are subtracted. It has no notion of where the window begins, so a non-zero start time just adds blank leading space. That value feeds `timelineEnd` and everything else drawn from `timeScale`. I want `GetX(timeStart)` to land at the coordinate offset (80). I'm adding a settable `TimeStart` on `TimeScale` that defaults to 0, so any other caller keeps its current behaviour. I'm not adding it as another constructor argument. At the construction site I set it from `timeStart`, which is probably already in scope there and an int. Only the linear term is shifted. The closed-span loop still compares span ends against the absolute `time`, which is still correct because spans are stored in absolute time. A time before `TimeStart` would land left of the offset, but that should probably not happen for filtered spans. I'll check the filtering anyway.

The occurrence code uses an if/else-if. When there is a single occurrence, the first branch sets `openRight = false`, and the `else if (infoIndex == 0)` never runs, so its left end stays open. The comment even describes this. Making the two checks independent closes both ends for a lone occurrence. Multiple occurrences are drawn as before: the first is closed on the left, the last on the right, and the middle ones are open on both sides.

Tests should check three things. With a non-zero start time, the first timing mark and the lifeline start sit at x=80. A single occurrence renders closed on both sides. The multi-occurrence open/closed pattern stays the same.